The chip-balance display for the Cashcove game (the UIGame18 screens) still reaches the game root, the sound player and the localized sound lookup through calls with unclear, inconsistent names. The rest of the game is moving to one shared way of getting the root instance and playing Cashcove sound effects. This display needs to follow the same convention so its win and bet-change sounds go through the same playback route as the other Cashcove screens. The code should also be readable. What the balance shows, and when each sound plays, must not change.

The display logic here stores a raw balance in _curChipsCount and turns it into _chipsCountForShow by integer-dividing it by jvf() on the game root, then passing the result through oj.jtd. Four places do this: the animated path, ShowChipsInstantly, the vertical-text path and UpdateChipsImmediately. They all get the root through UIGame18Root.jvi(). The add and reduce methods play a sound only when amount > 0. Adds fetch a clip with buy(bo.CASHCOVE_BET_WIN) and reduces use bo.CASHCOVE_BET_CHANGE, and the clip is passed to SoundManager's cbb. The names jvi, cbb, buy and bo are unclear, and nothing about them says which root or which sound route is used.

The neighbouring Cashcove code is moving to one pattern. It gets the root with UIGame18Root.GetInstance(), looks up clips with LocManager.GetCashcoveSFX(SFXClipType.X), and plays them with SoundManager.playSoundBasedOnVolume. The spin button, the rule page and the root itself are all being moved onto that pattern. If this display stays on the old calls, it uses a different accessor and a different playback entry point from everything around it. It could also stop compiling once those older members go away, which probably happens elsewhere in the same sweep. So I plan to swap each call here for its counterpart in the shared pattern. The volume-aware playback is probably also what keeps chip sounds consistent with the click and spin sounds.

I could keep jvi, cbb and buy as thin wrappers that forward to the new members and leave this file untouched. I don't want to, because that leaves two names for every operation. The other screens are calling the new names directly, so a wrapper here would only hide the inconsistency. Since only the call targets change, a direct replacement is small and easy to check.

The behaviour around these calls must stay exactly as it is. The divisor from jvf() stays. The division stays integer division, so any remainder is dropped before oj.jtd runs. A zero divisor still throws DivideByZeroException, as the existing comment says. I'm not adding a guard in this change, because that would quietly alter behaviour. The sound stays inside the amount > 0 branch, so a zero or negative amount produces no sound and no balance change. The reduce paths still clamp _curChipsCount when it drops below zero. The mr.bed debug logs, the tweener kills and the TryParse of the comma-stripped text are all left alone.

A few things still need a look before this builds. UIGame18Root has to expose a static GetInstance() that returns the same instance jvi() did, and jvf() must still be reachable on it. SFXClipType needs CASHCOVE_BET_WIN and CASHCOVE_BET_CHANGE members that map to the same clips the bo values did. GetCashcoveSFX must return something playSoundBasedOnVolume accepts. I also want to search the project for any remaining callers of jvi, cbb or buy with bo values, so none are left on the old route.

A test should pin down four things. After an add with a positive amount, the win clip is requested once and the balance rises by that amount. After a reduce, the change clip is requested and the balance never goes below zero. A call with amount 0 requests no clip and leaves the balance unchanged. The shown value equals the stored balance integer-divided by the root's divisor, so a balance that doesn't divide evenly shows the truncated figure.